The bindable-property change callbacks in ActionBarControl are bulkier than they need to be. Each one casts the bindable to a local variable and then calls UpdateTitleContentView through it, so every handler takes several lines for one action. The same habit runs through the other Forms controls and helpers. We want these callbacks tightened to single, readable statements, with behaviour left exactly as it is today.

Today OnGoBackCommandPropertyChanged, OnIsBusyPropertyChanged, OnHasNotifyButtonPropertyChanged, OnNotifyCommandPropertyChanged and OnItemCommandPropertyChanged are all built the same way. Each one does an `as ActionBarControl` cast into a local named control, leaves a blank line, and then calls control?.UpdateTitleContentView(). The local serves no purpose. Folding it into one statement, (bindable as ActionBarControl)?.UpdateTitleContentView(), keeps the meaning the same. If bindable is not an ActionBarControl, the cast gives null and the null-conditional skips the call, just as before. I am not merging the five handlers into one shared callback. They are probably referenced by name from the BindableProperty declarations, and keeping them separate leaves room for them to diverge later. OnIsMenuPresentedPropertyChanged is async and has its own logic, so I leave it alone.

This is part of a wider cleanup that removes single-use temporaries elsewhere in the same way. Examples are BadgeControl's number callback, the ItemTemplate lookup, the hex colour helper, the app-lifetime Resolve calls, and a redundant cast on the ServiceLocator Lazy. None of these should change behaviour. Tests only need to confirm that changing each bound property still refreshes the title view, and that handing a non-ActionBarControl bindable to a callback does not throw.